Several read-only properties on EquipmentInfo give wrong answers when they are the first thing read on a new instance: the prompt text, BoneEffectList, the server resource id, the extra-line count and the use-time value. Until some other getter happens to load the equipment config row, they return 0, an empty list, or fail outright. They should return the configured values no matter which property is read first.

These getters read the private cached field `equipmentRef` rather than the `EquipmentRef` property. The comments say that property loads the config row on first use. So the result depends on access order. The prompt getter dereferences a null field and throws. `BoneEffectList` returns a new empty list. The server-res-id getter returns 0. The getters around line 1009 (checks `profNum`) and line 1363 (checks `useTimeCount`) skip their `!= null` branch and return 0. The fix is to route each of these checks and reads through `EquipmentRef`. I am not adding an eager load in the constructor: the lazy property already exists, and other getters clearly rely on it. I also remove the comments warning about the stale-field behaviour, since they stop being true.

Inside the two guarded blocks, the body still reads `equipmentRef.useTimeCount` and similar through the field. That is fine only if `EquipmentRef` stores the loaded row in `equipmentRef`, which I still need to confirm. The prompt getter still has no null guard. If `EquipmentRef` can yield null for a missing config id, it throws as it could before, which needs a look. A test should build a fresh EquipmentInfo and read each of these properties first. It should assert the configured prompt, bone effects, server res id, extra lines and time, not the defaults.